Order and execution queries, order placement and withdrawals pass their wait time as a raw number cast to the connection timeout type, such as 10000 or 60000. The values are scattered, repeat across the trade code, and do not show their intent. Callers should use named timeout levels so the short request wait and the long account-load wait are consistent and can be tuned in one place.

In this file, the account order query (QRYAcctOrderREQ) and the no-order execution query (QRYNoOrderKnockExecutionREQ) both call ConnectionHelper.Request with (Timeout)10000. That casts an integer into what is probably an enum, which sidesteps the named members. The same value appears in the order, withdraw, basket and condition-order code. The account subscription code uses (Timeout)60000. I want every such call site to use a named member: Timeout.Short for the 10000 cases and Timeout.PrettyLong for the 60000 ones.

A local constant in each file would keep the duplication and still hide the cast, so I am putting the names on the Timeout type itself. For behaviour to stay the same, Short probably has to resolve to the same 10000 ms wait, and that needs a look in the enum definition. The default parameters of Order and PreTradeOrde change too, so callers that omit the timeout keep matching the explicit ones. Several comments still say "10000 ms" and should be checked afterwards. A test should confirm that Short maps to the value the requests actually wait on.